The module service client does not carry the configured binding into its calls. When it calls GetGlobalActions, GetGlobalActionHeaders, AddSubFolder or any of the folder lookups, only the service URL and operation details reach the layer that makes the call. The binding chosen for that endpoint does not, so a deployment whose endpoint needs a non-default binding can fail or behave unexpectedly. Every call from this client should use the same binding that was resolved with its URL. Other service clients in the project have the same gap and should be brought into line too.

Each proxy method in this file follows the same pattern. It notifies ClientsProfiler.CallingApi and builds a fresh TorveNor.SL.WCFCallInfo. It sets ServiceUrl from serviceUrl, then MethodName, and where the operation returns something, ReturnType. It then adds WCFCallParameterInfo entries for the arguments and hands the call info off. There are eleven such methods: the two global action calls, AddSubFolder, and the folder lookups from GetFolderByParentIDAndName through VerifyFolderPathExistsAndHaveAccess. In none of them does the call info learn which binding to use. A binding variable is already in scope next to serviceUrl, so the method has the value and simply never passes it on. The dispatcher is then left to pick a binding without knowing what the endpoint expects.

My fix is to set the binding on the call info right after the URL in every method. Each method gets one assignment from the binding it already holds. The URL and the binding are chosen together, so they should travel together in the same object. That keeps each call self-contained: whoever reads a method sees exactly which endpoint and which binding it uses.

I also considered letting the dispatcher work out the binding from the URL, or relying on a single process-wide default. Both would hide the choice away from the place where the URL is picked, and I need to confirm that they match. The other clients make this pairing explicit. APIService uses actualUrl with actualBinding and usedUrl with usedBinding, Hints uses finalUrl with finalBinding, PortalLock uses s with b, PopularEntities uses currentUrl with currentBinding, and Flow uses url with binding. In Hints the call info is rebuilt on each attempt, so the binding must follow whatever URL that attempt ends up with. A lookup keyed only on the URL, or a global default, would not guarantee that. Setting the binding next to the URL at each call site gives that guarantee.

Edge cases need checking before I rely on this. I need to see how binding is resolved earlier in these methods. If it can be null, for example when no endpoint configuration exists, I must know what the dispatcher does with a null Binding. Probably it falls back to its previous default, which would keep today's behaviour for unconfigured endpoints, but I have to check. None of the operation names, return types, parameter names or casts change. The comments about keeping MethodName in step with the service, and about unboxing bool results, still apply as they are.

Other code has to change as well. The same missing assignment exists in the APIService, Hints, PortalLock, Flow and PopularEntities proxies, and probably in other generated clients I still need to go through. If one client is left out, it would quietly keep ignoring its configured binding, so I will search for every place that creates WCFCallInfo and sets ServiceUrl. I also need to confirm that WCFCallInfo exposes a Binding property, and that the call dispatcher actually uses it when it opens the channel.

For tests, I would put in a fake dispatcher that records the WCFCallInfo it receives. Then I would assert that, for each of the eleven methods, Binding is the same instance that was resolved with serviceUrl, and that MethodName and ReturnType are unchanged. One more case should cover an unresolved binding, to fix the expected fallback. For the retrying Hints client, a test should check that each attempt carries the binding paired with that attempt's URL.